On the main form, the area list lacks a "Drug Dispencing" entry, so that area cannot be picked. Also, a second "New Registration" menu item does nothing when clicked. Both should work: the area should be listed, and that menu item should open client registration like the button does.

Right now the load routine of main_form fills ListView12 with a fixed set of areas. The ones I can point to are "Laboratary", "Accounting" and "Pharmacy", and there is no drug dispensing area. Separately, ITalk_Button_21_Click closes and reopens client_reg_info as a dialog. Its Handles clause covers ITalk_Button_21 and NewRegistrationToolStripMenuItem but not NewRegistrationToolStripMenuItem1. That second menu item is probably a duplicate placed in another menu, and it fires no handler.

The smallest fix is to add "Drug Dispencing" after "Pharmacy" and add NewRegistrationToolStripMenuItem1.Click to the existing Handles list. A separate handler would just copy the same two lines. I'm keeping the spelling as written. Whatever code reacts to the selected ListView12 item probably matches on this text, so it still needs a look to confirm it handles the new entry. A test should check that ListView12 contains the new entry and that clicking either menu item opens client_reg_info.